The scaling-list and profile/tier/level parsing reads correctly, but the fields it fills have names that say nothing about, or the wrong thing about, what they hold. The profile number sits in a field called "Level", the level sits in one called "Gain", and the sub-layer presence flags are called "Signature" and "Checksum". Anyone checking this parser against the bitstream syntax has to map every field by hand, and that invites mistakes. I want the fields named after the syntax elements they carry, with no change in parsing behaviour or in serialized output.

Right now ParseScalingLists writes the coded list entries into `lists.mc[size, matrix, position]` and the DC values for sizes 2 and 3 into `lists.md[size - 2, matrix]`. Then, in one branch, it copies matrices 1, 2, 4 and 5 from size 2 to size 3, and the matching DC entries from index 0 to index 1. The profile-tier-level reader fills `container.Header` through ParseProfileTier, reads 8 bits into `Header.Gain`, and reads pairs of per-sub-layer bits into `Signature[i]` and `Checksum[i]`. It then uses those bits to decide whether to parse a profile block into `Blocks[k]` and whether to read an 8-bit `Gain` for that sub-layer. Inside ParseProfileTier, the 2-bit field goes to `Mode`, the tier bit to `Flags`, and the 5-bit profile to `Level`. The 32 compatibility bits go to `Key`, and the four source and constraint bits go to `Volume`, `Balance`, `Mask` and `Tag`.

The parsing logic is sound. The trouble is that the names actively mislead: `Level` is the profile indicator and `Gain` is the level indicator. The doc comment even says "Level is taken from the first compatibility flag that is set", which reads as nonsense until you see the field really holds the profile. So the fix is pure naming. I use `Coefficients` and `DcCoefficients` for the scaling-list arrays, and `General`, `SubLayers`, `SubLayerProfilePresent`, `SubLayerLevelPresent` and `LevelIdc` on the container. On the per-block struct I use `ProfileSpace`, `Tier`, `ProfileIdc`, `CompatibilityFlags`, `ProgressiveSource`, `InterlacedSource`, `NonPackedConstraint` and `FrameOnlyConstraint`. I also rewrite both doc comments to use these names.

I could wrap the old fields in accessor properties, or only add comments next to them, and leave the storage alone. But that keeps two vocabularies alive, and the misleading names would keep showing up at every other site. A straight rename lets the compiler find every use. I keep the parameter types `CoefficientProbabilities` and `FrameState` as they are for now, so this stays a field-level change and doesn't grow into a type rename across the project.

None of the conditions move. The bit-budget check stays 8 bits plus 16 more only when `layerCount - 1 > 0`. The sub-layer loops still run to `layerCount - 1`. Each per-sub-layer level read still guards on 8 remaining bits. The profile fallback still takes the first compatibility flag with `i > 0` that is set, and only while the profile is still 0. The 16+16+12 reserved-bit skips are untouched. The scaling-list delta arithmetic, `(next + 256 + delta) % 256`, is also unchanged. I have to be careful that the DC copy keeps the index shift: size 3 maps to DC index 1 and size 2 maps to index 0. It's easy to slip when renaming that block.

Beyond this file, every reader of these fields has to follow. The configuration serializer is one of them: its `Tag` entry currently calls a method named `me()`, and I'll rename that to `ToDictionary()` to match the `Header` entry beside it. The key strings such as "acu" must stay the same so the output is unchanged. Other places that read the profile, level or scaling-list fields probably exist too, and they still need a look.

A test should parse a known set of header bits and check that every renamed field holds the same value it held before. That includes the profile chosen through the compatibility-flag fallback when the coded profile is 0, and the sub-layer blocks parsed only when their presence bit is set. For scaling lists, the test should confirm that coded entries land at the expected positions, and that in the copy case the size-3 matrices 1, 2, 4 and 5 and their DC values equal the size-2 ones. The serialized dictionary output should be compared byte for byte against the current output.